The packet producer's timer is created and disarmed using bare -1 literals, which hides the intent that the timer is meant to be fully disabled. Readers have to know the Timer API to understand it. Make the disabled state self-explanatory without changing behavior.

Right now the constructor builds _timer with a due time and period of -1, -1. The comment above it has to spell out that (-1, -1) means disabled and that the timer is armed only when the source producer raises Started. The stop path calls _timer.Change(-1, -1) before RaiseStopped, so that no more callbacks run. Both places work, but the sentinel is a magic number. Anyone reading the stop path without the constructor comment has only the line's own comment, which says it disarms the timer, to go on for what it means.

Timeout.Infinite is the framework's named constant for -1, so swapping it in at both sites keeps behavior identical and removes the need for the parenthetical in the comment. I'll trim the comment to match. I'm not changing any other calls to _timer.Change. Any site that arms it with real intervals stays as it is. Since nothing behaves differently, existing tests should pass as they are. A useful check is that no TimerCallback runs after Stopped is raised.